The Sage and Local model classes that map database rows are full of casts inside null-check conditionals: `(DateTime?)null`, `(short?)null`, `(object)value` before `DBNull.Value`, `new short?((short)0)`, and so on. They make the reader and parameter code harder to scan, and they are applied unevenly from one property to the next. I want these conditionals written without the redundant casts, consistently across the model classes. Behaviour must not change: every column read, every parameter value and every nullable return must produce exactly what it produces today.

Today every nullable mapping in F_DOCENTETE.Construct and the reader loops has the same shape. The code checks IsDBNull, then picks a typed null such as `(DateTime?)null` or a cast value such as `(DateTime)reader["DO_Date"]`. The method that returns the latest synchronised date does the same, with `(DateTime?)Convert.ToDateTime(result) : null`. On the parameter side, the value branch is cast to `object` so it can sit beside `DBNull.Value`. These casts were needed under the older rule that a conditional's two branches must have a common type on their own.

Since C# 9, a conditional with no natural type is typed from its target. Every one of these expressions has a clear target. It is either a property or local with a declared nullable type, the method's `DateTime?` return type, or the `object`-typed `SqlParameter.Value` or `AddWithValue` argument. Take `null` against `DateTime`, or `DBNull` against `DateTime` or `byte`. Neither pair has a natural type, so the compiler uses the target, and the casts can go. The result is identical: the same nullable is built, and the value type is boxed exactly as the explicit `(object)` cast boxed it. Before relying on this, I still need to check that the project's language version allows target-typed conditionals.

I am deliberately not touching conditionals where a natural type exists, because there target typing does not apply and removing the cast would change the meaning or stop the code compiling. One example is `short? DO_Reliquat = ... ? (short?)0 : (short)Reader["DO_Reliquat"]`. Without the cast, the branches `0` and `short` have the natural type `int`, and `int` does not implicitly convert to `short?`. So that cast stays. The same goes for `(short)0` in DO_Valide. For `new short?((short)0)`, the constant `0` converts implicitly to `short`, so the inner cast is redundant and can go. Cases like `? 1 : (int?)reader["TypeOrigin"]` already have natural type `int?` and keep working.

This is purely syntactic. The rule for the no-header case stays the same: MAX with no GROUP BY returns one DBNull row, and the method returns null for it, which callers read as "nothing synchronised yet". The same goes for the zero default for DO_Reliquat in the piece reader and the null default in Construct. No code here uses `var` on these conditionals. That matters because `var` has no target type, so removing a cast there would not compile.

The same cleanup belongs in the Local model classes, including Article fields, attribute links, field-mapping parameters and piece origin. This keeps the style uniform. I will rebuild everything, and any spot where I have misjudged the natural-type rule will fail to compile rather than change behaviour silently.

Tests should pin down the boundaries. First, Construct on a row where every nullable column is DBNull must give nulls, not defaults. Second, the max-date method must return null when the header table is empty. Third, the piece reader must still map a DBNull DO_Reliquat to zero. Fourth, a parameter built from `DateTime.MinValue` or an empty `HasValue` must still be sent as DBNull, while a set value is sent as its boxed value.